The background image fetch for a thread page never finishes on its own. After it reaches its attempt cap, or runs out of images in the list, it keeps re-fetching the page's image list indefinitely without adding anything. This wastes network and CPU and leaves the worker marked as busy. One run should walk the list once, then end and report that it is no longer working.

Right now the download runs inside a do…while(working) loop. Each pass calls wi2ch.getImageUrlList(htmlUrl) again and resets totalImgNum, but addCount carries over between passes. The foreach stops when the list runs out or in three other cases: working is cleared, addCount reaches totalImgNum, or addCount exceeds 10. None of these sets working to false. Once either count limit is hit, each later pass fetches the list again and breaks at the first element. The loop therefore spins and keeps hitting the remote page until something else clears working. The line that sets working to false after the loop is only reached in that case.

I'm dropping the outer loop rather than adding a break or clearing working inside it. Re-fetching only made sense for picking up new images, and with addCount persisting, those passes can add little: at most the list's first images again, from the start of the list, up to the 10 cap. So a single fetch and a single walk, followed by working = false, matches what the run actually does. The per-item checks stay as they are. An empty list skips the foreach and ends the run cleanly. A test should check that with a list longer than the cap, getImageUrlList is called once, the run stops once addCount passes 10, and working ends up false.